CCButton raises its click whenever a mouse button is released over it, even when the press started somewhere else and the pointer was only dragged onto the button. A click should fire only when the press began on the button and the pointer never left it before release. The sibling custom buttons need the same fix, so stray clicks stop across the library.

Today OnMouseUp in CCButton always sets the focus background and calls OnCCButtonClick. OnMouseDown only swaps in the down background and marks the event handled, and OnMouseLeave only restores the normal background. Nothing records whether the press started here. So releasing the mouse after dragging in from elsewhere still clicks, and so does pressing here, leaving, coming back and then releasing. I'll add a private bool field to the fields region. OnMouseDown sets it, OnMouseLeave clears it, and OnMouseUp calls the click handler only if the flag is set, then clears it. I'm choosing a flag over mouse capture because capture would change how leave and hover behave, and that would break the existing background swaps.

The visual handling on mouse up stays as it is. CCCheckBoxSwitch, CCOnlyImageButton, CCImageButton and CCTwoImageTextButton get the same guard, and the first two also need an OnMouseLeave override. A test should cover four cases: down then up clicks once; up with no prior down does not click; down, leave, re-enter, up does not click; a second up after a click does not click again.